When someone leaves the password box holding an invalid value such as "abc" and then types a proper password, the box should keep what they typed and show it in normal black text. The red invalid styling currently depends on whether the hint tooltip is already active, so it is not applied reliably.

In the leave handler for the password box, the text turns red only inside the branch guarded by `!m_toolTipPassword.Active`. That branch also activates the tooltip and shows "Password must consist of 8-16 alphanumeric characters". Once the tooltip is active, a later invalid leave skips the whole branch. The colour state is therefore tied to the tooltip state, not to whether the text passes `PpConverter.IsValidUsernameFormat`.

I will set `ForeColor` to red whenever the format check fails, and keep only the tooltip activation and `Show` behind the `Active` guard so the hint does not pop up again on every leave. I could reset `Active` instead, but that would change how often the tooltip appears, which is not what I want. Whatever resets the colour to black on valid input probably lives in another handler, and I still need to check it. The test types "abc", raises `OnLeave`, then types "secret123". It asserts that the text is unchanged and the colour is `Color.Black`.